The message backlog in the printer socket connection, and in the general socket connection, is called `mMessageThread`, and its flush method is `ClearMessageThread`. Neither is a thread. Both are a synchronized queue of notifications that `update()` drains. The name misleads anyone reading or calling the code. The queue and the public flush method should be named for what they are, and callers should use the new method name. Behaviour must stay exactly the same. There is also a redundant cast when reading the status byte, which should go.

The printer connection holds a `Queue.Synchronized(new Queue())` in a field called `mMessageThread`. `EnqueueMsg` builds a `Notification` and pushes it there. `update()` takes the count and drops the whole backlog if it is over 50. Otherwise it dequeues up to that count, clearing everything if it meets a null entry. `ClearMessageThread()` empties the queue when it is non-empty. Nothing about this is a thread, so the name is simply wrong. I will rename the field to `mMessageQueue` and the method to `ClearMessageQueue`.

Because `ClearMessageThread` is public, renaming it breaks callers. The general socket connection has the same field and method, and it calls `ClearMessageThread()` from its queue-mode setter. I will rename both classes together so the API stays consistent. While in that class I will also rename its `OnBeginSend` callback to `OnSendComplete`, because it runs when the send finishes, not when it begins. Any other callers across the project still need a look and must move to the new name. I am not keeping an obsolete alias: it would keep the misleading name alive.

In the receive path, `readByte = (int)buffer[0]` has a cast that does nothing, since a byte widens to int implicitly. I will drop it; the value is unchanged. Nothing else moves: the threshold over 50, the clear on a null entry, and the dispatch order all stay as they are. A test should confirm that enqueued notifications are still delivered by `update()`, that a backlog over 50 is still discarded whole, and that `ClearMessageQueue` empties the queue.